The player's path runs out, because no track segments are prepared at startup and none are added as the player moves. The game should always keep path segments ahead of the player, so it never reaches the end of the generated track during play.

Today the GameManager hooks up UI delegates and the upgrade back handler during setup, but it never asks Connecter for any path segments. FixedUpdate only adds DistanceCounter's last-step distance to the score while State is InGame. Nothing extends the track as the player's orbit moves along it, so the player can run past the last segment. I want a buffer of segments laid out at setup, with Connecter.PreloadPaths(6) called right after the delegate wiring. Then, in FixedUpdate, I look up where the player's current orbit path sits among the active paths with Connecter.IndexOfActivePath. While that index is above 1, I call AddNewPathToEnd.

I use a while loop, not a single if, so that one step that crosses several segments still tops the track up fully. The loop only ends if AddNewPathToEnd lowers the index, probably by dropping old segments from the front. I still need to confirm that, or the loop will never stop. I also need to check what IndexOfActivePath returns when the path is missing. The check runs in every state, not only InGame, so it must also work on menus. A test should show that after the player moves forward, their path index goes back to 1 or lower and the track keeps getting longer.